The organism-charge filter picks charges by ChargeStatus.Pending or ChargeStatus.BillingFailed. The other billing files are moving to the shared BillingChargeStatus enum. This file should use it too, so that status comparisons match how charge statuses are stored and compared across billing. Retry exports should still resend only failed charges.

The filter builds an IQueryable<OrganismCharge> from baseData by order id. For ConfirmResult.Confirm it takes charges in ChargeStatus.Pending. For any other filter value it takes charges in ChargeStatus.BillingFailed, so that a retry resends only failures. The related builders for billing rule charges and sensitivity charges are switching to MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeStatus, so keeping a separate ChargeStatus here would compare OrganismCharge.Status against the wrong type. Pending maps directly. For the failure case, BillingChargeStatus has BilledWithError, which carries the meaning the comment describes.

I use the fully qualified name, as the billing rule and sensitivity builders do, rather than adding a using that could clash with a local name. I still need to check that OrganismCharge.Status is declared as BillingChargeStatus, otherwise this won't compile. A test should seed charges in Pending, BilledWithError and Billed for one order. It should show that Confirm yields only the pending ones and that the retry filter yields only the failed ones.